The session key the mobile change-password page uses to record that its sign-in step has passed is filed with the keys shared across pages, and its stored name does not match its constant name. It should be grouped and documented as page-local, with a matching name.

Today `checkLicense` sits in the block of session keys that several pages share, next to aliases like `CurrentDomain` and `DOMAIN_NAME`, which both map to "domainName". Its value is "isLicensed", which does not match the constant's name. As far as I can tell, only the mobile change-password page's sign-in step writes it and reads it back. Keeping it in the shared block suggests other pages depend on it, and the mismatched string makes the key hard to find in session dumps.

I will move the constant into the "Session keys that one page writes and reads" region and add a summary saying which page writes it. I will set its value to "checkLicense" so the stored key matches the name. I will keep the constant name, so callers that use `Constants.checkLicense` compile unchanged.

Changing the value means any code that reads the literal "isLicensed" instead of the constant would stop matching. I still need to search the project for that string. A test should show that the page's write and its later read go through the same key across one session. It should also confirm that nothing else still looks for the old string.